The four-view tool falls out of sync on non-cubic volumes and at the ends of the slice range. Dragging the crosshair centre in the XZ view picks the wrong YZ slice when X and Y differ in size or spacing. Wheeling XY or XZ onto its first or last slice changes the slice but leaves the crosshair lines where they were. XZ wheeling also stops based on the XY view's slice. Rotation angles between 135° and 145° leave stale orientation letters. All views should stay consistent for any volume shape and at every slice.

The XZ centre-drag handler works out the YZ slice as `imageData.GetDimensions()[0]` minus the floor of `pos[0] / spacing[0]`. The comment beside it already admits the problem. The XZ view's horizontal axis is Y, mirrored, and it is set from Y elsewhere, so the X dimension and spacing are only right when X and Y happen to match. I want the same mirroring the rest of the code uses: `dims[1]` less the index along Y, with `spacing[1]` as the divisor. For an 80×120×50 volume with unit spacing, a drag to 20.3 should give 120 − 20 = 100. The old arithmetic gives 80 − 20 = 60.

The wheel handlers have an ordering bug. `XY_MoveForwardEvt` calls `xyView.PreSlice()` before it checks `GetSliceNumber() == 0`. Stepping from slice 1 to slice 0 therefore changes the slice and then hits the guard, which only renders and returns. The XZ/YZ horizontal lines never make their last one-spacing move and stay a slice behind. `XY_MoveBackwardEvt` does the same with `NextSlice()` against the `dims[2] - 1` guard. The fix is to test the current slice first and step only when a move is allowed. The slice change and the crosshair shift then always happen together, so the lines move exactly one Z spacing per real slice step. This also matches what the comments above these handlers already claim.

I could leave the stepping order alone and move the lines inside the guard branch as well. That would duplicate the update code and still depend on however `PreSlice`/`NextSlice` behave at the bounds. Checking first keeps one path and means the view is never stepped past a bound.

`XZ_MoveForwardEvt` has the ordering bug and two more mistakes. Its guard tests `xyView.GetSliceNumber() <= 0` instead of the XZ slice, and it renders `xyInteractor`. When XY sits on its first slice, every forward wheel in XZ steps the XZ slice and then bails out. The XZ view moves but the XY crosshair never follows it. The guard should test `xzView`, render `xzInteractor` on the early return, and call `PreSlice` only after it passes. The backward XZ handler and the YZ handlers probably follow the same template, so they still need a look for the same pattern. I won't assume they are wrong.

The orientation-letter code in both rotation handlers picks labels by 90° sectors with edges at ±45 and ±135. The first test's lower bound is 145, so angles in [135, 145) match no branch and the labels keep stale text. Changing the bound to 135 closes the gap. The negative side is already `< -135`, so at exactly 135 the positive sector now owns the edge. I'll make the same edit in both places and trim the comments that described the gap.

Tests should set up all three 2D views plus a 3D view through the tool. They should pin down four things. A centre drag in XZ on a volume where X and Y differ should land on the mirrored-Y slice. A centre drag in XY should still move XZ and YZ to the slices under it. Wheeling XZ forward while XY is already at slice 0 should reach XZ slice 0 with the XY crosshair at x 0. Wheeling XY backward onto the last slice should move the XZ/YZ lines by one spacing per slice all the way, with no missing final step.